Retail sale detail rows synced from the GY source carry their parent reference in a column that the target schema does not use to link lines to their sale header. Synced sale lines, for both regular and member sales, need to attach to the correct retail record.

When the sync builds each detail row, for both the dbo_u_sellsub and dbo_u_msellsub loops, it writes a fresh id from base.self.NewId. It stores the parent identifier under d_id. The target detail table probably keys its parent link on a code column, so lines written under d_id do not join to their header. The fix is to write the same id value under code in both anonymous objects. The other fields stay as they are. I could rename the column in the database instead, but the code elsewhere already treats code as the link.

This goes together with the totals update on u_retail. That update currently matches on code = code and needs to match on id = code, so the header row is found by its id. A test should sync one regular sale and one member sale and then check three things. The detail rows should carry the header id in code. The summed totals from u_retailsub should land on the matching u_retail row. No detail row should be left unlinked.